The generated protobuf message classes are split across several namespaces: GameDataType, Client.GameData, Gs.Protocol and MessageBin. Each of these namespaces has its own GameDataType descriptor holder, and cross-references between messages are qualified with the namespace. This makes it awkward to use the messages together and to refer to them from other code. Every generated message, S_GirlInfo included, should live in the global namespace. Their types, default instances and the shared GameDataType descriptor should then all be referenced the same way across the project.

Right now S_GirlInfo sits inside namespace GameDataType. Its static constructor reads global::GameDataType.GameDataType.Descriptor, only so that the descriptor class's type initializer runs; the result of the comparison is thrown away. Its field types are spelled global::GameDataType.S_GirlTouchAction and global::GameDataType.S_GirlExpansionCritSet, the latter in the PopsicleList that backs the repeated sGirlExpansionCritSet_ field. The companion files do the same with their own prefixes: Client.GameData, Gs.Protocol and MessageBin. Messages that should form one set end up in separate namespaces.

I am going to drop the namespace wrapper and its closing brace, and turn every global::GameDataType.X reference into global::X. The descriptor trigger then becomes global::GameDataType.Descriptor. Keeping a namespace and only rewriting references would not work. Once GameDataType is a global class, a namespace with the same name would clash with it. Flattening everything to global also matches what the other generated files are doing.

Any other code that still names GameDataType.S_GirlInfo, or has a using for one of the old namespaces, will probably stop compiling. Those call sites need a look. I also need to confirm that no two files define the same type name once they share the global namespace. A build that compiles all of the generated files together is the main check. On top of that, a round-trip test of S_GirlInfo should confirm that GirlTouchAction and the S_GirlExpansionCritSet list serialize and parse back unchanged. It should also confirm that touching S_GirlInfo still initializes the GameDataType descriptor.